Converting between the render-side colour struct and System.Drawing.Color is spread over several helper classes (RenderUtils, ChartRenderHelper, InternalTools), each with slightly different names. I want one consistent place for these conversions across the charting code, so that it is easier to follow and maintain.

In LightningChart, the polygon fill paths build their SolidBrush from RenderUtils.ToColor on the fill's m_color. This happens both in the fill-polygon drawing loop and in the helper that builds a polygon RenderPrimitive from vertex points. Other classes do the same job through ChartRenderHelper.ToSystemColor/ToColorRD or InternalTools.ToColor/ToColorRD. Elsewhere ChartExtensions.ColorToRD is already in use, for example when copying an event marker fill. I am settling on ChartExtensions, with ToColor for render-to-UI and ColorToRD for UI-to-render. Both calls in this file move to ChartExtensions.ToColor.

The brush colour has to stay exactly the same, so ChartExtensions.ToColor should give the same System.Drawing.Color as RenderUtils.ToColor, including alpha. I should check that before switching. Serialization rebuild paths and the ChartTools helper renames go along with this in other files. A test should render a filled polygon with a semi-transparent fill colour and check that the brush colour matches, and should round-trip ColorToRD and ToColor.